Redeeming a gift code only works for the first code in the redemption script's list. Typing any other valid code shows the invalid-code message and grants nothing. Every code in the list should be accepted and give its reward. Codes that are not in the list should still show the invalid message, and the input box should still be cleared after each attempt.

Right now `选我` loops on `已经检查完毕`, but nothing in the loop ever advances `目前检查的兑换码`. The first `if` fires whenever the input differs from `对应兑换码[目前检查的兑换码]`, so a mismatch against that first entry shows `无效兑换码` and ends the loop at once. Only that one entry can ever match. The condition also indexes the array before checking `目前检查的兑换码 == 对应兑换码.Length`, so the bound check comes too late to guard the index. Finally, the index is never reset between presses, so its value carries over from earlier attempts.

I'll reset the index to 0 on every press and test the bound first. Making the match an `else if` keeps the array from being read past its end. The loop then increments the index each pass, so it stops either on a match or one step past the last code. Clearing `输入框` moves outside the loop so it happens exactly once per attempt. Tests should pin down four cases: a later or last code redeems and adds its currencies, an unknown code shows the invalid message without an out-of-range error, two presses in a row each behave correctly, and the input box is empty afterwards.